Opening the team line-up screen a second time, for example going into Team Upgrade, backing out and going in again, does not keep the existing squad intact. The line-up should keep the same ten players, and the saved list should hold ten, so upgrades are not lost.

Today loadPlayerList in PlayerLineUpManager calls PlayerListStorage.plistLoad and then always goes on to draw new players with random stats. It does this even when a list was just loaded or is already held in GameConstants.teamPlayerList. So each time the line-up opens, the squad is probably either replaced or added to, and that result can then be saved. One option is to clear the list before drawing, but that would still throw away saved players and their upgrades. The better fix is to return right after the load whenever teamPlayerList already has entries, and draw new players only when there are none. I still need to check whether plistLoad clears the list before it fills it, so that loading twice cannot double it by itself.

The first-ever visit, with nothing saved, must still draw a full squad. The test should go from booting through Play, QuickGame and Stadiums/1 into TeamUpgrade, back out, and open TeamUpgrade again. It should then assert that teamPlayerList holds 10 players, call plistLoad once more, and assert 10 again, so both the list in memory and the stored list are covered.